When the app runs under Mono, the HTML editor control fails as soon as it is created, because there is no HTML engine and so no document. The editor should still build and report itself as ready, so that forms hosting it can open instead of crashing.

During construction the editor sets webBrowser1.DocumentText and then reads webBrowser1.Document.DomDocument as IHTMLDocument2. It sets designMode to "On" and attaches the onselectionchange handler. On Mono the browser has no MSHTML behind it, so Document is probably null. The dereference then throws, or doc ends up null and the designMode assignment throws. IsReady has the same problem. It reads doc.parentWindow.document.body, so any caller that polls it would fault or wait forever.

I'll use a null-conditional on Document and return early when doc is null. This leaves the editor built without editing support, which is better than adding a separate platform check. IsReady should return true when doc is null, because there is nothing to wait for. Other members that use doc, such as SetDocumentText, still need checking for the same null. A test should pin down that construction succeeds with no document and that IsReady then returns true.